The performance notification job picks each user's "previous day earliest claim" from every user's assignments, not just their own. One user's oldest waiting claim can therefore appear in, or skew, another user's report. Each user's earliest claim should come only from their own assignments.

Inside the per-user loop, `yesterdayCompletedClaims` already filters `allUserAssignments` by `AssignedUserId == user.Id`. `previousDayEarliestClaim`, however, orders the whole collection by `CreatedAt` and takes the first entry. So every user in the loop gets the same globally oldest assignment. A user who holds no claims still gets someone else's earliest claim. I will apply the same `AssignedUserId == user.Id` filter before ordering, which matches how the completed-claims query is scoped. I will keep `FirstOrDefault`, so a user with no assignments gets null, and whatever consumes it has to cope with that. That consuming code probably needs a look.

The test needs several users under one role and a supervisor. One user has completed claims, a second has a claim whose `CreatedAt` is pushed two days back, and a third holds none. The mail for the first user and for the idle third user must not show the second user's old waiting claim. The supervisor setup becomes a shared helper so it can be reused.